The report module's FTP routines for file attachments sign in with a user name and password written into the code. The connection address and port already come from application data, so changing the account means rebuilding, and every copy of the constructor can drift apart. Both download routines, the one that returns an error and the one that reports through a callback, also fail to fetch anything useful, because they mix up the remote path and the local path. The FTP account should come from application data, like the address, and downloads should save the remote file to its intended local location.

Every routine in this class opens its own `FluentFTP.FtpClient` inside a `using` block. Each one passes `ZrApplicationMap.ApplicationData.FileExplainFtpAddress` and `FileExplainFtpPort`, then the fixed strings "ftp_user" and "<FTP_PASSWORD>". It then calls `Connect`, checks `IsConnected`, and returns or reports "ftp 未能连接成功，请检查配置。" if that fails. The message tells the user to check the configuration, but half of the connection details can't be configured at all. I'm going to make the account come from the same place as the host: `ApplicationData.FileExplainFtpUser` and `ApplicationData.FileExplainFtpPassword`. Those two members have to exist on `ApplicationData` and be filled wherever the address and port are loaded. That part still needs a look so they aren't left empty at startup.

I considered pulling the constructor into one small helper in this class, since five routines repeat it. I'm keeping the change in place instead. The comment above the first `using` says each call opens and disposes its own connection on purpose. The sample-file code in the `ZrSampleFile` namespace has the same hard-coded pair, in five places, and needs the same swap to the two properties. A helper here wouldn't reach that code. Editing each call site keeps both areas reading the same way and keeps this change narrow.

The download bug is separate but sits in the same methods. In FluentFTP, `DownloadFile` takes the local path first and the remote path second, followed by the exists mode. Both the synchronous download and the callback variant currently pass `fileExplain.UploadPath` first and `fileExplain.AbsoultePath` second. Judging by the names, `UploadPath` is probably the path on the server and `AbsoultePath` is the local file. If so, the call asks the server for the local path and tries to write to the server path as if it were local. That would fail or return something other than `FtpStatus.Success`, and the user sees "下载失败". Swapping the two arguments fixes both routines. The odd spelling of `AbsoultePath` stays as it is, because other code refers to it by that name.

Some behaviour stays as it is. `FtpLocalExists.Append` is kept, so an existing local file is appended to rather than replaced. I'm leaving that alone, though it's worth knowing that a partly written earlier file will be extended. The success check against `FtpStatus.Success` and the callback shape, which passes the message and `fileExplain`, are also unchanged. If the configured user or password is empty, the client will presumably try to sign in with empty values and fail at `Connect`. That failure falls into the same connection-failure message, which is at least the right hint now that those values really are configuration.

Beyond `ApplicationData`, whatever supplies its values needs entries for the new user and password. That is probably a config file or settings screen, but it needs a look. Existing deployments will need those entries filled in before attachments work again. Any other project code that still builds an FTP client with literal credentials should get the same treatment; I'll search for the constructor with four arguments.

For tests, a real FTP server is awkward, so I'd pin the behaviour at the seams. One test sets the two `ApplicationData` properties to known values and checks that they reach the client. The other gives a download routine a `fileExplain` whose `UploadPath` names a file on a local test FTP server. It then checks that the bytes land at `AbsoultePath` and that the returned message is null, with the callback variant getting the same check. A reversed argument order would make that second test fail straight away.